Filling a Thrift contract struct from the base classes with FillStructThrift (and FillStructThrift_V1) does not work: the struct the caller passes in is not the one that gets filled. Callers should get their own Thrift struct back with every field copied from the record.

Right now each FillStructThrift overwrites its ByRef parameter with New Object before setting any fields. That discards the Thrift struct the caller created. The following late-bound assignments such as pTARTPARPRStruct.fldType then target a bare System.Object, which has no fldType or other fld members. Those assignments will probably fail at run time, and the caller's struct is never filled. Deleting that reassignment in both FillStructThrift and FillStructThrift_V1 makes the method fill the instance the caller supplied. Constructing the concrete type inside is not an option, because the parameter is typed Object and the method cannot know which struct is wanted. I am keeping ByRef so that no call sites have to change.

The same line exists in many sibling base classes, including TARTGROUP, TARTEXCHR, TARTSETDT, TARTLOGCH and TARTALTER. They all need the same removal. A caller that passes Nothing now hits a null reference instead of failing on a fresh bare object, so call sites still need a look to confirm they pass an instance. A test should pass a real struct, confirm the same reference comes back, and check that fields like fldShortcodeBrand and fldSupplierPointerTable are populated.